Dragging a catalogue item onto the 3D view goes wrong in three ways. A door or window is created as a free-standing object on the floor when it should go into a wall. An object does not follow the pointer while it is dragged, so it jumps into place only when the button is released. An item released over the interface is still placed in the building under it. What is wanted: an object tracks the pointer across the floor while dragged; a door or window lands in the nearest wall, centred where it is dropped; releasing over the interface places nothing.

Right now InformDragObject in CameraController calls PlacedObject.Create for every catalogue path, with no special case for doors and windows. InformDragObjectFinished returns if nothing is being dragged. Otherwise it casts a ray from the pointer to the plane of the current storey's floor and calls PlaceAt there. It does this whatever the pointer is over. Nothing moves the object between pickup and release, so it sits wherever Create left it. The only branch that treats a drag differently is the earlier isDragAndDroppingObject case, which hands the drop to the sketch.

For doors and windows I'll check the path with OpeningHandler.IsDoorOrWindowPath when the drag starts. For those I'll keep only the path and create nothing yet. On drop, openingHandler.CreateInNearestWall builds the opening in the closest wall of the current storey, centred on the floor point. The sketch already goes through CreateFromPath and CentreOn, so both views size and centre openings the same way. I could instead create the Opening at drag start and move it around, but it has no wall until it is dropped, so keeping the path is simpler. If the storey has no wall, the handler returns null and nothing is left behind.

To make the object follow the pointer I'll add a LateUpdate that moves draggedObject to the floor point under the pointer each frame. When the mouse button goes up it finishes the drop. Running in LateUpdate means the UI has already processed the release, so the IsOverUI check sees where the pointer ended up. The ray-to-floor code gets pulled into FloorUnderPointer so the per-frame move and the drop share it. If the drop is over the UI, or the ray misses the floor, the dragged object is destroyed instead of being left stranded, and no opening is created. Both fields are cleared either way. Other code, such as camera input, probably needs to know a drop is still pending, so I'll expose isDroppingItem covering all three states. Whether any end-drag handler also calls InformDragObjectFinished still needs a look. A second call is harmless, though, because the fields are already null by then.

Tests should drag through the full pointer-down, drag, pointer-up sequence. They should check that an object tracks the floor during the drag, that a door released near a wall ends up inside that wall and centred, and that a release over a panel leaves no object and no opening.